The XML serialization helpers in Module1 have meaningless names like dqm, dqn, geq, emz and eeh. Every typed array class that calls them, such as the FCOMPLEX collection here and its siblings, is hard to read and review, because nothing says what a call does. These helpers should get descriptive names that state their purpose, and serialization behaviour and element order must not change.

Right now this collection's _ReadElement calls Module1.dqm to read the AllocateOption element as an int, then loops Module1.geq to pull FCOMPLEX items until the end element. WriteXml calls Module1.dqn once for AllocateOption and then once per item. One overload writes the named AllocateOption element. The other takes an object, an XmlSerializer and XmlSerializerNamespaces and serializes each item. Because both overloads share one name, a reader cannot tell them apart without checking signatures. I rename them by role: ReadXmlElement, WriteXmlElement for the named-value write, Serialize for the object write, DeserializeComplex for geq, DeserializeDouble for emz, and CountItems for eeh, which the sibling arrays use in Append, GetRange and Sort.

This is a rename only. I am not tidying logic, so the AllocateOption-then-Item ordering and the comments describing it stay correct. The definitions in Module1 and every call site across the FVIL array classes, including FVIL.FPM, have to change together or the build breaks. Some call sites probably still need a look. A round-trip test should write a collection, read it back, and check that AllocateOption and every item match. It should cover an empty Item element too.